When a non-player character picks up their own bag (myBag) to wear it on the torso, the code checks whether the player is currently holding that bag and takes it out of the player's hands. That check always looks at character slot 2. It gives wrong results whenever the player is in a different slot. The fix should clear the actual player's held item, so the same bag never ends up held by two characters at once.

In this file there are two places where an NPC (CharNo != playerNo) with a bag (myBag) and an empty holdItem2 takes the bag back. One is guarded by type==0 and the other sits after the "-50emotion" text. In both, before itemEquipTorso(myBag), the code tests Main.Characters[2].holdItem and holdItem2 against myBag. If either matches, it nulls that slot and sets isItemHave or isItemHave2 to -1. The guard already compares against playerNo, but the cleanup is hardcoded to index 2. When playerNo is not 2, the wrong character loses the item, and the real player keeps a reference to a bag that is now parented to the NPC's torso.

The fix is to index by playerNo in both blocks. That matches the guard and the same substitution being made elsewhere for name display, isStraddle, showMessage and clearMurderNo. I am not adding a helper or another lookup because playerNo is already what the condition uses. Both hand slots still need checking, since the player could hold the bag in either one. The cleanup should still run before the NPC's isItemHave2 and holdItem2 are set. A test should put the player in a slot other than 2 while holding an NPC's bag. It should then trigger each reclaim path and assert that the player's matching slot is null with -1, and that character 2's items are unchanged.